The watchdog that keeps Recuperation_SSI_2 running has two faults. It can crash when a same-named program cannot be inspected or exits mid-scan. It also mistakes a copy running from a sibling folder whose name starts with its own folder for its own copy. It should keep watching and count only copies inside its own directory.

Today the check takes every process named Recuperation_SSI_2 and picks the first whose MainModule.FileName starts with chemin. That has two problems. Reading MainModule throws for a process this one cannot inspect. It also throws for one that exits between GetProcessesByName and the read. Either way the whole check dies, when that one process should simply not count. The prefix test is also plain string matching, so a copy in a folder such as chemin plus "2" passes as our own.

I'll wrap the lambda in a try/catch that returns false. A failed inspection then just means "not ours", and the scan keeps going over the rest of listePr. I'll compare against chemin with any trailing separator trimmed and exactly one separator appended. That works whether or not chemin already ends in one.

The tests should pin both cases. First, a copy in a sibling folder whose name begins with the run folder's name must not stop the watchdog from starting its own copy. Second, a swarm of short-lived same-named programs beside a copy from another folder must not stop the weekend-reopen log entry from being written.